When fetching the device's audio file list over ethernet (UDP), the code may switch the device's UDP server on first. If the fetch then fails (at initialisation or when a filesystem command returns an error), that server stays enabled and, after a command failure, the UDP connection stays open. Failures should leave the device as it was before the attempt.

Right now the routine calls Helper_UDPHandler.UDP_Initialise and, if that returns false, shows the "Failed to initialise UDP connection." alert and returns false. The comment there even says a server enabled earlier is not switched back off. Later, the "fs a:" and "fs dir *.wav" commands return false as soon as the reply contains "ERROR", with no cleanup at all. The UDP session that was opened is left connected, and the udpserver enable setting stays on. The success path probably already handles this, since enableUDPafterOpen records whether the server was on before we touched it. That still needs a look.

I'll mirror that restore logic on each early return. When enableUDPafterOpen is false, I call RepoHandler_Save.RepoSave_device_network_udpserver_enable(false). On the two command-error paths I also call UDP_Disconnect first, because a connection exists by then. The init-failure path skips the disconnect because initialisation didn't succeed. A shared cleanup or try/finally would be tidier, but the returns sit at different stages with different state, so small inline blocks keep the change local. If the user had the server on beforehand, enableUDPafterOpen is true and nothing is disabled. A test should force each failure point and check the enable flag and the connection state for both starting values of the server setting. The comment also needs to be reworded to say the server is now switched back off.